With the wrapper and interpreter types now living in the `Amt2k.Core.DotnetStandard` namespace, the PGM data sources refer to the PGM operation item type by a shortened, relative name. That name may no longer resolve to the intended type, which can break the build. The PGM save and list code should name the item type unambiguously so it matches what `GeneralWrapper` expects, with no change in behaviour.

In `SaveTrigMode` and the matching arm-mode save, I wrap the last operation of PGM 1 or PGM 2 in a new `List<Models.DotnetStandard.Item>` and assign it to `PgmGeneralTrigMode` or `PgmGeneralArmMode`. The PGM list data source builds its `Operations` lists the same way. Inside `Amt2k.Core.DotnetStandard.Infra...`, C# resolves `Models` by searching outward through the enclosing namespaces. It takes the first `Models` it finds and does not fall back to another one. `GeneralWrapper` now sits in `Amt2k.Core.DotnetStandard`, imports both `Amt2k.Core.Models.DotnetStandard` and `Amt2k.Protocol.Models.DotnetStandard`, and types those properties as `List<Item>`. If a `Models` namespace closer in the chain exists now or appears later, the relative name probably stops matching the property type. I still need to check which one the compiler picks today.

I'll write the full `Amt2k.Core.Models.DotnetStandard.Item` name at each site, in both data sources. I'm not adding a using directive, because `Item` might also exist under the Protocol models namespace and the short name could become ambiguous. The logic does not change: `GetRange(0, 4)` still throws when there are fewer than four operations, so the save returns false, and the trigger or arm item is still the last operation. A test should check that the project builds, and that a list-then-save round trip keeps that ordering for both PGMs.